Several kit behaviours are wrong and the kit tests do not catch them. The ad endpoints keep whatever game ID existed at start-up instead of the one the loading scene sets. Menu icons can start before the icon list has loaded, and wrapping breaks past a few slots. A rewarded video plays only once. Reshowing a banner, interstitial or icon leaks the old texture. Posting a score gives the caller no completion signal. The tests should pin down the corrected behaviour, so ads hit the right app, icons always fill, and memory stays bounded.

Right now the endpoint strings in ZALDATOData, such as zaldatoGetAds, are static fields built once when the type loads. Setting GameID on ZALDATOInitAds in the Loading scene therefore never reaches them. I am making them computed on each read. The start-up test should set GameID to "92" before the platform runs and then assert that zaldatoGetAds ends in /apps/92/ads. An assertion on the ad lists alone would pass even against the wrong app.

IconGameController.Start yields a bool, which only waits one frame, so it never actually waits for lstIcon. Its wrap formula subtracts the list count twice, which only holds for a narrow range of slots. I will make it loop on yield return null until the list is non-empty, and use i % Count for the index. The icon test currently loads the kit fully before entering the menu, so it cannot see the race. I will enter Menu after only 0.02 seconds and add four extra slots, seven in total. The indexes should then alternate 0,1,0,1,0,1,0, and a single impression should carry all seven ids. I still need to check that the impression batching in GameItem sends one report for all slots; the existing Assert.Single guard covers that.

For texture lifetime, each slot that loads again should destroy the texture from its previous load. Unity's overloaded equality makes a destroyed Texture2D compare equal to null, so the test can keep a reference to the old texture, trigger a reload, and assert that the old one is null while the new sprite has a texture. I will do this three ways. For the banner, I choose DemoEx 13 and then 12. For the house interstitial, I choose DemoEx 14 a second time. For an icon, I toggle its GameObject inactive and active so OnEnable reloads it.

For AdMob, the rewarded video currently loads once and never reloads. I will hook OnAdClosed to load the next video. On interstitial close, the old interstitial should be destroyed before a new one is requested. The network test's order matters here. A reward shown before the ads start must report "Admob video not loaded". Two interstitial calls with an unloaded AdMob interstitial should both fall back to Audience Network. Two rewarded videos in a row should both show. The events list should then read one video failure, two interstitial failures, and three bonuses, with the third bonus coming from the Unity video.

FBLogin.PostScore gains a completion callback. It runs after a successful post. When publish permission is refused, it runs at once. When permission is granted, it is passed through to the retry. The leaderboard test should call PostScore directly and assert the callback fires exactly once, instead of going through the "call" command. The test should also check that every avatar sprite covers its whole texture, including the placeholder from a failed download. The expected widths are 128, 120, 128 and 8; I need to confirm that avatar loading builds the sprite rect from the real texture size.

A few smaller fixes belong together with these. The banner offset should use the clamped height rather than the raw y. The key/value parsers should split on the first '=' only. GameController and MenuManager should check ZALDATOScripts.THIS for null. The device-id header should send the real deviceID. The splash test should run under a German culture, to catch number formatting that depends on the locale.